The camera clamping code in AwakeCamera copies each target height into a throwaway local `temp` before writing it to the position vector's y. Several other behaviours around it use the same pattern. The extra locals make simple position and scale updates harder to read. The code should be tidied up without changing its behaviour.

Right now each of the four branches in AwakeCamera's update does the same thing. It computes a float `temp`, which is `max_Cam`, `min_Cam`, `Mathf.Min(target.position.y, max_Cam)` or `Mathf.Max(target.position.y, min_Cam)`. Then it copies `Camera.main.transform.position` into `vec`, sets `vec.y = temp`, and assigns the vector back. The copy-modify-assign through a Vector3 local is required in C#, because `transform.position` returns a struct, so I keep it. The `temp` local, though, only renames an expression that is already cheap and side-effect free.

I am inlining the expression straight into the `vec.y` assignment. Each value is still computed in the same branch before the write, so the clamp order stays exactly as it is: first into `[min_Cam, max_Cam]`, then following the target within those limits. Inlining after the `vec` read changes nothing, since neither `max_Cam`, `min_Cam` nor `target.position` depends on the camera position.

The same cleanup applies to BoingEffect, button_close_frame, button_generic_toggle and button_generic_tap. In button_generic_toggle I also drop the `@` prefix on `gameObject`; it is not a keyword, so the verbatim prefix is unnecessary. A regression check would confirm that the camera's final y stays the same for targets above, below and inside the limits.